A wrong swing during the first part of the rival mode tutorial has no test. It should show "Wrong side!\nTry again", count exactly one retry in the save, and replay the part. Two good returns should then still pass it, so the retry path cannot silently break.

The rival mode tests I have start either with a fresh game or at a given stage, as with TestGame.StartAt(1). None of them drives the tutorial down its failure branch. I want a test that starts a fresh game with TestGame.Start() and waits until exactly one RivalModeTutorial exists. It then swings on the wrong side through host.Swing with the flag set to true, which is probably what marks the swing as wrong.

I wait on the tutorial's HintText rather than on fixed delays, so timing changes do not make the test flaky. The checks are that the text first reads "Wrong side!\nTry again" and then goes back to "Watch the ball". I assert Tutorial_RetryCount on the save equals 1, which pins that one wrong swing is counted only once. Two Return() calls must then set Tutorial_IsFirstPartPass, which proves the part was truly replayed and can still be finished.